When a B_DIAG record's DIAG_TIP points to one result list but only the other result reference is filled, copying it into SCHET_B_DIAG throws a null reference error. Instead the result should simply be left unwritten, so building the record does not fail on such data.

Right now the DIAG_RSLT assignment is guarded by a check that either N008OnkMrfRt or N011OnkIghRt is non-null. The value itself is still chosen by DIAG_TIP: type 1 reads N008OnkMrfRt.ID_R_M, any other type reads N011OnkIghRt.ID_R_I. So a type 1 diagnosis with only the N011 result set passes the guard and then dereferences a null N008OnkMrfRt. The reverse case fails the same way. The guard and the read disagree, and that mismatch is the bug.

I'll make the guard use the same DIAG_TIP split as the read, checking only the reference that will actually be read. That is better than picking whichever reference happens to be present, which would write a result of the wrong kind for the type. DIAG_CODE is not guarded and keeps its current behaviour. The same pattern appears in several other server files and gets the same fix. Tests should cover type 1 and type 2 with the mismatched reference only (no exception, DIAG_RSLT empty), plus the matching case (the value gets written).